The currency UI does not build: the code that spawns the bomb effect when a flying reward lands points at the effect prefab through a namespace path that does not resolve to the currency class. The project needs to compile, and the effect should still appear where the reward lands.

When the handler gets more than one argument, it reads args[1] as the target world position. It then takes the bomb effect prefab from the static UI_Currency.m_ui_fly_bomb_effect, instantiates it under this gameObject with CreateCompByPrefab, moves it to that position, and registers a TimerMgr callback. The class is reached as melbeVo.UI.UI_Currency. This file is in melbeVo.UI_Module, and UI_Currency probably lives there too. A melbeVo.UI namespace now exists for the fly helpers (FlyObj, Enum_Fly), so that qualifier probably resolves into a namespace that has no UI_Currency.

The fix I want is to point the reference at melbeVo.UI_Module.UI_Currency. I prefer that to a using directive or a bare UI_Currency name. The full path stays unambiguous and does not change how other names in this file resolve. Nothing else in the handler changes. I still need to look for other places that qualify UI_Currency as melbeVo.UI. A test should check that the project compiles and that a landing reward spawns the effect at targetWorldPos.